When a new record of the owning class is created, both entries of its `SeOffset` array are null. Any code that reads or sets `enOffset`, `dDist` or `dAddOff` on either entry fails with a null reference. Both entries should exist from the start, holding their default values.

The owning class's constructor zeroes `CrossOffY`, `Angle` and `AddOffYZ` and allocates `SeOffset` as a two-element array. `T_SE_OFFSET` is probably a class, not a struct, since it has a parameterless constructor. That means the array holds two null references. The constructor that would fill them in with `enOffset = NONE`, `dDist = 0.0` and the rest has no access modifier. As a class member that makes it private, so the owning class cannot even call `new T_SE_OFFSET()`. Making that constructor public is the first step.

Once it is public, I fill the array inline with two fresh instances in the owning class's constructor. I prefer that to null checks or lazy creation at each use site, because every record then has both offsets ready and each entry is a separate instance with no shared state. Other places that build a `T_SE_OFFSET`, or that deserialize this data, still need a look to see whether a public constructor changes anything there. A test should create a new record and check three things: `SeOffset` has two entries, both are non-null and distinct instances, and each starts with `enOffset` equal to `NONE` and `dDist` equal to 0.